The main window of the BulkEmail application has only a File menu, holding Users and Exit. The app can send bulk mail, but there is no way in the main window to set up mailbox accounts, read incoming messages, or write a single one-off email. Users have to leave the app for their normal mail client to check replies or send a quick message. I want the main window to offer inbox features: managing mailbox accounts, viewing received messages, and composing an individual email. Each should be reachable from the main menu and open its own screen.

Right now the designer code for frmMain builds a MenuStrip, mnsMain, with one top-level item, tsmFile. That item drops down to tsmUsers and tsmExit, and tsmExit's Click is wired to tsmExit_Click. There are new forms for the inbox work: frmInboxAccount for mailbox and server settings (user name, password, incoming server and port, SMTP server and port, SSL choices), frmInbox for listing and reading messages, and frmComposeMail for writing a message with To, Cc, Bcc, Subject, an HTML body and an attachment. None of these can be reached, because the main menu has no entry for them.

I'll add a second top-level item, tsmInbox, with the text "&Inbox", and put it in mnsMain after tsmFile. Under it go three items. tsmInboxAccount is "&Accounts", tsmInboxMessages is "&Messages", and tsmComposeMail is "&Compose". Each gets a Click handler named in the usual tsm..._Click pattern, and I'll declare the four fields next to the existing ones. I could hang the three items under File next to Users. I'd rather give them their own menu. The File menu is about the app and its users, while these three belong together as mail-client features, and a separate menu leaves room for more inbox commands later. The mnemonics I, A, M and C don't clash with File's F or with each other inside the new drop-down.

Several other pieces have to change with this. The three handlers, tsmInboxAccount_Click, tsmInboxMessages_Click and tsmComposeMail_Click, have to exist in frmMain's code-behind or the project won't compile. They should open the matching forms the same way the Users item opens its form. I still need to check whether that is modal, or an MDI child if frmMain is an MDI container. The new forms also need their code-behind and their project entries. frmComposeMail uses onlyconnect.HtmlEditor, so that library must be referenced.

To check it, I'll confirm the menu shows File then Inbox in that order, and that Inbox lists Accounts, Messages and Compose in that order. Each item should open its own form. Alt+I and the letter accelerators should work. The existing File > Users and Exit items should behave exactly as before.